Two comments in the dialogue step code claim dialogue line 4 is never shown or only reachable through a direct call. That is wrong, and it misleads anyone tracing the mission flow. The comments should say where that line is actually triggered.

In DialogoSystem, each BotaoPressionado case shows a line through DialogosDaMissao and stores the next step. The comment there says the line index and step number drift apart from step 4 because line 4 is never shown. Case 4 of the dialogue switch, which sets the left-aligned text and calls MissaoUI(5), carries a similar note calling it reachable only through a direct call. Both notes are inaccurate. MissaoSystem shows line 4 five seconds after the turbo objective is completed, so the line is part of the normal flow, just not as a button-driven step. That timing is something I should confirm in MissaoSystem before writing it down.

The fix is comment-only: I reword both notes to name MissaoSystem as the caller and keep the explanation of why indices and steps drift. Behaviour doesn't change, so no test is needed.